The encounter info panel never shows a featured quest, because quests can't yet point at a map encounter. A player's active quest should be able to name an encounter so the panel surfaces that quest. The UI tests should also check the real localized text, not echo the lookup.

Today QuestsManager.EncounterFeatured always returns null, since PlayerQuest carries nothing that ties it to an encounter. The encounter info test therefore asserts the quest widget stays hidden. I'll give PlayerQuest an EncounterID and have EncounterFeatured return the first active quest whose EncounterID matches. It should be null-tolerant when the player isn't loaded yet. If two quests target the same encounter, the first in ActiveQuests wins. An encounter with no matching quest still yields null, so the widget stays hidden there.

In the tests, the assertions currently compare against LocalizationManager.GetTermTranslation of the same term they render. That proves nothing if a term fails to resolve, because both sides would match anyway. So in this achievements test I'm pinning the first definition's literal English title and description. The encounter test should assert "Forest Clearing", that the quest widget is active, and that it holds the featured PlayerQuest instance.